In the developers' test scene, the model line can only be drawn from one hard-coded CSV path under the persistent data folder. Developers should be able to type any model file and draw it. Drawing the same file again must not duplicate its points.

Right now DeveloperTests adds a "Draw Model" button that calls Setup on the Model_LineRender_GV with a fixed path built from Application.persistentDataPath. That ties the demo to one cell line and model on one machine. It also ties the test to that location rather than to the test's data folder. I'll replace the button with an InputField named "Model File" on the canvas. I'll wire its onEndEdit to Setup through AddPersistentListener, since Setup already takes the file path as its string. The button helper would still need a baked-in argument, so it doesn't fit.

Once the path can be entered again and again, Setup runs repeatedly on the same component. LoadFile probably appends to ModelPoints, so Setup has to clear ModelPoints before loading. The test should type the same path twice and still see 40 positions on the LineRenderer, with the first point unchanged.